When the daylight factor ranges inputs are saved beside the 3D model, the grouping recorded in the XML does not follow the panel's "group by zone" choice. The saved flag should match the option the user picked, so saved reports and the calculation agree.

SaveReportInputs sets groupByZones from radGroupBandCardinality.Checked. The calculation in DaylightingMod now picks BandMargin when radGroupBandMargin is checked and PerZone otherwise. The grouping choice is therefore framed as band margin versus per zone. The saved flag is named groupByZones, so it should come from the control that means "per zone". I will read radGroupByZone.Checked. I could instead write Not radGroupBandMargin.Checked, which would mirror the If in DaylightingMod exactly. Reading the zone radio directly keeps the flag tied to its own meaning, though.

The catch is that the two only agree if these radios form a strict pair with one always checked. I need to confirm in the designer that radGroupByZone exists, sits in the same group as radGroupBandMargin, and has a sensible default. The code that loads the XML and restores the radio selection probably needs a look too. A test should cover two cases. Choosing per-zone must save groupByZones as true, and choosing band margin must save false. Reloading should then restore the same selection.